The pause panel's Home and Replay buttons tear down the battle, but nothing then happens: the player stays on a dead screen. Home should go back to the lobby and Replay should start the same battle again, so both buttons actually work.

Right now DoJob receives 1 from Replay and 0 from Home, but its body runs identical cleanup either way, ending with disposing the FxManager through Facade and calling PlayerHealth.Intance.UnInit. Nothing after that moves the player anywhere, so the stageId argument is effectively ignored and the doc comment even says both paths do the same thing. The missing piece is a scene transition chosen by that argument.

I'll add a single SceneManager.LoadScene call at the end of DoJob, after the cleanup so effects and health are released first. Home (0) loads "main", which I take to be the lobby scene. Replay reloads whatever scene is active via GetActiveScene().name rather than hardcoding a battle name, so it works for any stage. Any id other than 0 counts as replay. I'll also update the summary comment. A test should press each button and check which scene ends up active, and that the cleanup still runs before the load.